If an object is selected in the Database, the drawing gets highlighted, and from then on a left-button drag on the picture no longer pans it. Dragging only pans when no command is active. Highlighting only marks an object and is not a real drawing command, so panning should keep working while it is shown. The drag should still leave the rotation angles and their text boxes unchanged.

Panning starts in the mouse-down handler of ModDraw3D. Its Select Case on ComandoDisegno.Descr sets DC.isDragging and records lastMousePos only in the Case "" branch. The mouse-move handler also switches on ModD3d25.ComandoDisegno.Descr, and only its "" branch moves X0/Y0 while dc.isDragging is set. AggiornaOggettoAttivo probably sets the command description to "Evidenzia" when an object is picked from the Database. After that, neither branch matches and the drag does nothing. I could clear the command when highlighting, but the highlight lives in that state, so clearing it would lose the highlight. The smaller fix is to treat "Evidenzia" like the empty command: `Case "", "Evidenzia"` in both handlers. Both must change together. Otherwise the mouse-down starts a drag the mouse-move never applies, or the move checks a flag that never gets set. The Shift and Ctrl rotation paths sit in the same mouse-move branch, so they will also work during a highlight, which seems right.

I'll extend the existing pan test rather than add a new one, and rename it to say it also covers a highlighted object. After the plain drag, the test adds a cube with AggiungiCubo and calls AggiornaOggettoAttivo with its ID and "Cubi". It asserts the description is "Evidenzia", so the test fails loudly if that ever changes. Then it drags 10 pixels left, from 100 to 90, and checks that X0 ends at x0 + 20, the same scale as the earlier vertical step.